The door-operation cancel reasons are inconsistent across the locker and tambour flows. The return flow, for example, says "user did not close door" while other flows use different names for the same failure, like "door not closed" or "unable to close door". The set of reasons should be consolidated so that each real-world door failure has one name. That way the flows handle and report it the same way, and the hardware-facing result mapping stays coherent.

The LockerHub return code builds its list of user-selectable errors in two places: the status-screen setup near the top, and the helper that returns the supported list. Both use UserDidNotCloseDoor alongside CabinetCommsLoss and NoToolRemovalDetected. The cancel handler switches on the same value to call MakeUserCloseDoorThenProceed. The enum is being consolidated, and the sibling flows are moving from DoorNotClosed and UnableToCloseDoor to DoorWontClose. Return has to follow or it will disagree with the rest, or stop compiling if the old member goes away. Every site in this file is a straight rename to DoorWontClose. The behaviour stays as it is: the status screen is cancelled at once, and the result waits until the user closes the door.

I am keeping the rename rather than adding aliases to the enum, so the enum does not keep synonyms that call sites would have to match twice. The two list sites must stay identical. Otherwise the screen would offer an error that the switch does not handle. A test should check that reporting DoorWontClose on return still routes through MakeUserCloseDoorThenProceed and that its result is the converted cancel reason. The other two cases in the list, CabinetCommsLoss and NoToolRemovalDetected, should still behave as they do now. Any persisted or logged numeric values of the old members probably still need a look.